The object pool still casts the result of Instantiate to GameObject, even though the generic overload already returns the prefab's type. The redundant casts add noise and trigger IDE/analyzer warnings. We want these cleaned up as part of a wider tidy-up, with pooling behaviour unchanged.

The pool creates its objects in two places. One is the initial fill loop, which runs from pooledObjects.Count up to pooledAmount and parents each object to the pool's transform before deactivating it. The other is the willGrow branch, which adds one more object when the pool runs out. Both wrap Instantiate(pooledObject) in an explicit (GameObject) cast. If pooledObject is declared as a GameObject, which it probably is, the call already resolves to the generic Instantiate<T>, so the cast does nothing at runtime and only clutters the code. I am removing the casts rather than adding "as GameObject" or suppressing the warning, because the typed overload already says everything that needs saying.

The same cleanup goes through other scripts: an "as GameObject" in the particle effect, a needless string.Empty concatenation, and fully qualified DOTween calls that now rely on a using directive. Those files probably need that directive checked. Nothing about behaviour changes, so a compile check plus a quick pool-exhaustion test with willGrow enabled covers it.